Components that are added or edited through the forms are not all picked up for upload. One example: after a campaign negative keyword is CSV-imported, adding a second one to that campaign through the form leaves only one selected for upload. Every added or edited row should be selected for the next upload.

In this file, newly inserted rows get status EDITED but errorBit set to ErrorBit.None. The update branch sets status to EDITED and leaves errorBit alone. The pre-upload selection probably uses errorBit to decide what to send, so rows touched here can drop out. I think that is what the campaign-negative case shows: the import marks one row, and the form's recomputation of the campaign's negatives then writes None over it. The same pattern shows up in the sibling SQL builders for associations, labels, ad groups and campaigns, so I am fixing all of them the same way.

My fix is to set ErrorBit.Edited whenever a row gets status EDITED, on both the insert and the update path, and not to change how the upload selects rows. I still need to confirm that Edited doesn't interfere with other error bits during upload. The test should import one negative keyword, add another through AddCampaignCriterionsViaForm, and check that GetCampaignCriterionIDInPreUpload(ADD) returns two.